Three places can lose a player's stuff or delete the wrong data. Backup pruning for a save also removes backup files that belong to any other save whose name starts with this save's name followed by a dash. When a weapon fails to spawn, a returning player's owned weapon is dropped from their list anyway. The one-time starter rocket is marked as given even if it never appears. And the shop takes the money first, so a purchase whose weapon fails to spawn charges the player for nothing. Each of these should only take effect once the real result exists.

Today the backup routine lists every file in the backup root that matches the save name, a dash and a wildcard. It sorts them in descending order and deletes all but the first ten. That pattern is too loose. A save called "world" also matches "world-2-…" files, so backing up one save can prune another save's history. I want to keep only files where the text right after "name-" begins with a 15-character stamp in the form yyyyMMdd-HHmmss, followed by another dash. I will check this with an exact invariant-culture parse. I rule out a tighter glob because it cannot express "exactly a timestamp here". A name such as "world-2" then fails the parse and is left alone. Files whose names are too short to hold the stamp are also excluded, because I check the length before indexing. Snapshot files probably still count toward the ten, as the comment says, if they use the same stamp layout. That is worth confirming.

In the loop that hands weapons back to a returning player, the code spawns each owned weapon and waits on it. Then it removes the weapon from `owned` without checking that `ServerSpawn` returned anything. A failed spawn therefore silently deletes the weapon from the vault record. I will store the spawn result and continue to the next weapon when it is null, so the entry stays in `owned`. `Wait` is still called with the result before the check, so I need to confirm that `Wait` tolerates a null argument. The starter rocket has the same flaw: `Vault.Starter.Add(key)` runs before the spawn. I will spawn first and skip the rest of that iteration if the spawn fails. Only after a real rocket exists do I record the key, wait, set the flags and count `starter_weapon`. A later pass can then try again.

`ServerBuy` currently puts `ServerTrySpend` last in the guard chain, so the money is gone before the spawn happens. I will keep the cheap checks (buyable, fortress present and existing) first. For non-active gear I will spawn the item next, and only then spend. If the spawn returns null, or the spend fails, I return false. A spawned item is destroyed with `DestroyItem(0, 255)` so no free weapon is left lying around. Spending after the spawn avoids needing a refund path, which I do not want to rely on. Active gear spawns nothing, so it still goes straight to the spend. The later branch then calls `JustOut` and `GiveTo` directly, because by that point `item` is known to be non-null.

One subtlety in the buy path: a player whose spend fails briefly has a spawned item appear and then get destroyed. I should check that destroying it in the same tick has no visible side effects and does not trigger pickup logic.

Tests should cover the following. Pruning with two saves, one named as a dash-extended form of the other, leaves the second save's files untouched while still capping the first at ten. Files with a non-timestamp suffix survive. A forced spawn failure keeps the weapon in `owned` and leaves the starter key unrecorded. A failed shop spawn leaves the balance unchanged. A failed spend leaves no item behind and does not count `weapon_bought`.